The ride tests reach into the app and call app internals on the UI thread, such as showing the rating dialog directly, instead of driving it as a user would. That leaves the real entry paths untested. The rating reminder should arrive as a push notification that the test opens. There is also no test that the back key on the ride tracker asks before leaving the app.

Right now the already-rated check calls CustomerRateLogic.DisplayRatingDialog(ride) through App.RunOnUi. That proves the dialog logic works, but it skips the path a real user takes. That path is a RideRatingRequired push carrying the RideId, then the user opening the notification. The background tests already move from firing a notification's ContentIntent by hand to App.Open with the notification title. So here I send a push with MessageType "RideRatingRequired", RideId and the title "Rate your ride", then open it by that title. The assertion stays the same: the "You have already rated this ride." text shows up in the "Already rated" dialog. If the push handler does not route RideRatingRequired to the rating dialog, this test will catch it.

I also add a back-key test on the tracker. It orders a ride, presses back, and expects "Do you want to close the app?". It then taps "Stay" so the app is not closed in the middle of the shared fixture, and cancels the order so later tests start clean.